Across the AI engine code, the Meetings shell's Azure link lookup and several neighbouring paths swallow exceptions and null replies, so broken stores, key providers or clients look like "no link" or "not configured". This hides wiring bugs. Contract violations should surface as failures instead of being silently turned into a null result.

Right now `Find` wraps `store?.Load()` in a try/catch that returns null on any exception. It also treats a missing store as null. It does the same with `wizardKey?.Invoke()` and falls back to a null key. The probe loop also checks `r != null` before `r.Ok`. So a null store, a throwing key callback, or a client that returns null all end up as a quiet "no link found". That is indistinguishable from a genuinely unconfigured or non-Azure engine. The same defensive pattern is being stripped in sibling code: the Revit connection composer, `SafeDetail`, the retrying transport, and the fit probe. In all of them, null or exceptions become contract violations rather than soft outcomes.

I'm dropping the guards instead of adding logging around them. Logging would still let callers proceed on a masked failure. The legitimate null paths stay: a null config, the non-Azure or Microsoft sign-in check, the URI check, and a blank key. Callers of `Find` probably need a look, to make sure none pass a null store or key delegate. Tests should pin down three things: a throwing `Load` or key delegate now propagates, a null config still yields null, and a whitespace key still yields null.